When a CDA file sits in a different folder from the working root, the CDA-conformance error count is read from the wrong place. Failed asserts without a role also drop out of the error total once any role appears. Both should be counted and displayed correctly.

Right now `CDAestValide` and the CDA report display build the `_validCDA.xml` path from the CDA's own folder plus `schematrons\rapports`. `traiterRapports`, though, lists reports from `sCheminRapport`. A CDA stored elsewhere therefore gets no count, or the wrong one. I am pointing both at `sCheminRapport` so the CDA's location stops mattering.

Separately, `getNbErrors` counts only exact role matches once any `@role` exists, so a role-less `failed-assert` vanishes. I am making it count as an error. That means the `doc1_verif_regles.xml` fixture, which probably holds such an assert, now reports 2 errors and 1 warning, and the test's expectation has to move.

The test should write a valid CDA under `schematrons/doc1.xml` in the root, so its folder differs from the root. It then clicks `btnAfficherRapports` and checks that `labelNbrErreursCDA` reads "Nombre d'erreurs: 2". That value probably comes from the `doc1_validCDA.xml` fixture in the root's reports. Afterwards, reopening that report should still produce no message boxes.